The crash report dialog still goes through the old options object and the old logger call, while the rest of the app has moved to the storage service and its settings accessor. It should save the "remember send report" choice and log upload errors the same way as everything else, so that one settings path stays in use.

When the dialog closes, it writes sendReportCheck's checked state to AppServices.GetOptions().Ui.CrashDialogRememberCheck inside a try with an empty catch, so a failure to save never blocks closing or sending. When the upload completes with e.Error set, it calls Logger.Write with Object_ErrorUploadingLog. Other code such as SavePreferencesCommand, TrayIconManager and PreferencesWindowVM now reads and writes through AppServices.GetStorage().Settings, and error logging there goes through Logger.Log.

I switch the remember write to AppServices.GetStorage().Settings.SetOption and keep the empty catch, so the swallow-and-continue behavior stays as it is. The accessor exposes generic setters like SetValue and SetOption rather than named properties, so I still need to confirm that SetOption is the overload that stores this particular checkbox flag. I replace Logger.Write with Logger.Log and leave the message and arguments unchanged. A test should pin down that the checkbox value persists through settings and that a storage failure still lets the dialog close.